The test harness that drives the demo's main window can only reach the camera object through reflection. The upcoming camera tests need more than that. They need to know how many frames have arrived, to inspect other private state such as the grab thread, and to press on the display with the mouse. They also need to open a camera the same way a user does. Without these helpers each test would repeat the reflection and menu plumbing itself.

Right now the App helper's Camera property reaches into the BasicDemo form by calling GetField("dev") with NonPublic and Instance binding flags, then casts the result to MyCamera. The new camera tests also want m_hGrabHandle, to check that the grab thread stops, and m_stFrameInfo, to count frames. Copying that reflection expression for each field is noisy. So I'm generalising it into a generic Field(Of T)(name) and rewriting Camera on top of it. FrameNum then reads nFrameNum off the MV_FRAME_OUT_INFO_EX structure. Because the structure is a value type, each read is a fresh copy, which is what polling with WaitFor wants. The read itself is unsynchronised against the grab thread. For a counter that only moves forward, that is probably tolerable.

For the ROI work the tests need to drag on the picture box. Synthesising real input is flaky, so I'll invoke the protected On<eventName> method on Control through reflection, passing a left-button MouseEventArgs at the given coordinates. The call is wrapped in Run so it executes on the form's thread, like the other UI calls in the harness.

OpenCamera clicks the search menu item and then the open menu item inside a single Run, mirroring the user's path. That assumes the search leaves the first device selected; that needs a check against the form. A test should pin down that FrameNum starts at 0, advances once per software trigger, and that the grab thread is no longer alive after stop.